The project does not build cleanly, and the domestic request page is a main source of errors. Its code is split across partial class files that both declare a parameterless constructor and both carry the XAML compilation attribute. It also pulls in namespaces and types the project probably no longer provides, such as the community toolkit, old model namespaces and a popup namespace, and it keeps hub-image handlers, batching helpers and list properties that nothing seems to use. I want the page's code trimmed so the project compiles again, keeping the parts the page actually uses.

`DomesticRequest` is a partial class spread over more than one file. In this file it declares a parameterless constructor that wraps `InitializeComponent` in a try/catch and reports failures through `ConstantValues.ShowMessage`. The sibling partial declares another parameterless constructor that calls `InitializeComponent` and creates two `PermitRequestViewModel` instances. Two constructors with the same signature on one class cannot compile. Both files also put `[XamlCompilation(XamlCompilationOptions.Compile)]` on the class, and the compiler rejects a duplicate attribute across partial declarations. These are the clearest build breakers, so I remove the attribute and the constructor from this file.

The rest of this file looks like leftover code from other screens. The `relatedPermits` grouped list, `listTaskCardRemote`, `listJsaWorkData`, `UploadedPhotoList` and `isExtended` depend on types such as `MIMENIXSelectionOption`, `TaskCardModel`, `JsaWork` and `PhotoUrlOject`, and on a `PermitRequest` member. These probably don't resolve in this project any more, or aren't referenced by anything on this page. The same goes for `ShowHubImage` and `OnRemoveHubImage`. They refer to `HubImageFileInfo`, `HubTableModelObj` and `HubReferenceImagePage`, which belong to a hub-image feature this page doesn't seem to host. `Batch` slices a `List<Worker>` into chunks and has no caller here. I delete all of these rather than patch them up, because keeping them would mean restoring types and pages that this screen has no use for.

The using directives need the same treatment. `MIMENIX.Model`, the two `Xamarin.CommunityToolkit` namespaces and `MIMENIX.Views.MIMENIXPreWorkActivityPopup` probably stop resolving once the toolkit package and those folders are gone. An unresolved namespace is a hard error even when no symbol from it is used, so they go. Other files are being cleaned the same way: the custom popup view, a view model, and the sibling partial losing `DependancyInterface` and `Rg.Plugins.Popup.Extensions`. I keep everything the remaining members still use. That includes `RelatedMIMENIX2`, `listModel`, `tempModel`, `jsonFileName_01`, `CurrentWorkingLocationIsIndoor`, the cancellation token source, `numberOfExtention` and the image-list row builder.

An alternative is to keep this file's constructor, since it at least catches exceptions from `InitializeComponent`, and drop only the other one. I'm not doing that blind, because the sibling constructor is what sets the `BindingContext` and `permitReqVM`, which that file's handlers use. Before finishing I need to confirm that exactly one constructor calling `InitializeComponent` still exists somewhere in the class's partial files. Without one, the XAML would never load when the page is created. If none remains, one has to be put back in a single file.

Edge cases are mostly about hidden references. The XAML for this page may still wire `ShowHubImage` or `OnRemoveHubImage` as event handlers, or bind to `isExtended` or `UploadedPhotoList`. XAML compilation would then fail, or a binding would silently resolve to nothing. I need to search the page's XAML and any code-behind that still touches these names. The `IDateTimeSelected` implementation must also stay complete across the partials.

For verification, the key check is that the solution builds with no duplicate-member, duplicate-attribute or missing-namespace errors. Beyond that, a simple navigation test should pin down that the domestic request page can be constructed and pushed without throwing, and that its binding context is set. That tells me a working constructor survived the cleanup.